The save-migration and item-counting code has cryptic local names, like c and c2 for ship slot keys. It also calls the ".n=" value a "step" count, when it really counts the objects placed in a layout. This misleads anyone reading or changing the save logic. The code should be renamed for clarity, with behaviour unchanged.

Corrections copies each "ship9xy" save slot to "ship10xy". It deletes the source when the "ships8.a=" flag is not 1. The keys are held in c and c2, which say nothing about which is the source and which is the target. The later loop reads the ".n=" value into steps and iterates over it, reading one ".name=" per index. The comment calls this a step count. But every index is one placed item whose count gets incremented, so "object count" is the accurate term. DataProcess uses the same layout and the same misleading wording, so it gets the same rename to keep the files consistent. SubscribeManager and VoteManager have similarly opaque short names and get descriptive names in the same pass.

I'm renaming only, not restructuring. The key strings, the concatenation order (which yields "ship912", "ship1012"), the loop bounds and the delete condition stay exactly as they are. That keeps existing save data compatible. The main risk is missing a reference, and the compiler will catch that. A test should confirm that migration still copies and conditionally deletes the same slot keys, and that item counts match.